The code that opens the devices screen as the master-detail Detail page builds it through reflection with Activator.CreateInstance and a cast to Page. This is hard to read and loses compile-time checking. The devices screen should be created directly, and it should behave exactly as it does now.

In both branches of this startup logic, the code posts a lambda with Device.BeginInvokeOnMainThread. The lambda sets the Detail of the MasterDetailPage to a NavigationPage wrapping a DevicesPage. That DevicesPage comes from Activator.CreateInstance(typeof(DevicesPage)), cast to Page. The type is known at compile time, so reflection adds nothing. It hides a missing or changed constructor until runtime, it makes the cast necessary, and on ahead-of-time or linker-stripped platforms it can fail if the parameterless constructor gets trimmed. Calling new DevicesPage() directly fixes all of this.

Behaviour should otherwise stay the same. The page is still created inside the main-thread callback, and the same null-conditional-free cast of MainPage to MasterDetailPage remains. That cast is unchanged, so if MainPage is not a MasterDetailPage it still fails the same way. DevicesPage needs an accessible parameterless constructor, which probably already exists, since the reflective call required one. Other reflective page creations in the project probably warrant the same treatment. A test should confirm that after startup, in either branch, Detail is a NavigationPage whose root is a DevicesPage.